Items added to the collection without a backing file do not count as taken names when uniqueness is checked. Two such items can therefore end up with the same name. Name checks should also see these file-less items, so every generated name stays unique within the collection.

Right now ContainsFileName walks the collection and compares each item's KB to the candidate name, using an ordinal, case-sensitive comparison. The add path builds an XNL with no file and then sets KB through GetUniqueName. The comment there already notes the cause: on a file-less item, reading KB returns null. So the check never matches these items, and a second item added with the same base name gets the same "unique" name as the first.

The comparison should read the name from the item's record, BT.Z, which probably holds the name whether or not a file exists. I'd rather fix this in the lookup than special-case null KB values or track pending names in a separate set. The exact ordinal, case-sensitive comparison stays as it is. I still need to check that BT.Z is set for file-backed items too and that setting KB writes it. I'll also rewrite the comment. A test should add two file-less items with the same name and assert that the two names differ.